In the missions reader, the local that holds the ID parsed from each mission line is called `maxMissionsID`. That name suggests a running maximum, but the value is simply the ID read from the current line. Rename it so the name says what it holds, and keep the parsing behaviour unchanged.

In the reading method, `maxMissionsID` is declared next to the per-mission arrays. Inside the parsing loop it is assigned from `ZerlegerClass.abschnittInt` right after `stringinIntZerlegen(',', merkString)` splits the first field off the line. That assignment just overwrites the value on every line. Nothing compares values or keeps the largest, so "max" misleads anyone reading the code. I'm renaming it to `missionsIDAusDatei` ("mission ID from the file"), which follows the German naming the rest of the method uses.

This is a pure rename. The declaration and the assignment change, and any later uses in the method need the same new name. I still need to check the rest of the method for those uses, or the file won't compile. The variable is local, so nothing outside the method can depend on it. Behaviour stays the same, so a test only needs to confirm that a sample missions file still parses into the same arrays as before.